Callers refer to the top-level front-end pages (authorization, confirmation email, main, registration, close application) by several different names. Today only the single `Page…View` member of each page exists, so those other names fail to resolve. Every name in use should map to the same page, so navigation code keeps working whichever name a caller picks.

The enum in Extensions.Enums.FrontEnd has one member per page, such as PageAuthorizationView, PageMainView and PageCloseApplicationView = 5, with the last carrying a note that it has no summary. Callers ask for pages under other names like PageLogin, Main, Registration or Closing, and none of those are members, so they don't resolve. Renaming the callers to one spelling would mean touching many call sites. A separate lookup table would duplicate the enum. Declaring the extra names as enum members that equal the existing ones costs nothing at runtime, and each alias has the same value as its page.

There is one edge case. Because the values are duplicated, Enum.ToString and GetName on a value may return an alias rather than the Page…View name. Any code that prints or parses names probably needs a look. A switch cannot list both an alias and its page as cases either. The sibling page enum gets the same treatment, plus a Contacts value. Tests should check that each alias compares equal to its target and that the numeric values stay the same.